Several script-binding methods in the hash wrapper, such as the value-assigning method and SetKey, declare a local that is used once, only to pass it on to the next call. Across the binding layer this adds noise. The methods should read as direct single-expression calls, with identical behaviour.

In the hash wrapper, the value-assigning method casts arguments[0] to JsObject into a local and hands it to wrapper.Hash.AssignValue. SetKey casts arguments[0] to HashObject into a local and then calls GetHash() on it for AssignHash. Neither local is read again. I want to fold each cast straight into the call. This is the same cleanup being applied across the other binding classes, so the style stays consistent. I'm keeping the existing comments, including the one explaining that the inner hash is copied rather than the HashObject wrapper, because it still explains intent.

This must not change behaviour. The `as` casts stay as they are. A wrong argument type still yields null: that means a NullReferenceException at GetHash() in SetKey, and a null passed to AssignValue in the other method. This is the same as before, and I'm deliberately not adding checks here. The instance cast to ExpressionHashWrapper stays a local, since it is used for wrapper.Hash. Existing tests that call these methods from script should pass unchanged. A quick check that SetKey copies the argument's hash, and that both methods still return this, would pin that down.